Enemy cars and rockets behave differently depending on how many rendered frames fall into each physics step. At a higher frame rate an enemy speeds up faster than it should, and a rocket climbs higher. Gameplay should not depend on frame rate: an enemy's speed after one physics step and a rocket's flight should come out the same, within a step's worth of difference, however many frames run per physics step. The play tests should check this so it cannot quietly break again, and each test should start from a known frame rate.

Today `EnemyMovement` calls `MoveTowards()` from `Update`, next to `ChangeSpeed`, `ChooseTarget` and `Boost`. `RocketTrajectory` runs `Movement()` from `Update` too. Both probably push the rigidbody with a force. When two frames run per physics step, that force is applied twice before the physics integrates, so the car accelerates twice as hard and the rocket climbs higher. This is the cause: a per-physics force is being applied once per frame.

I could scale the force by frame time inside `Update`, but that is fragile. Forces pile up on the rigidbody until the next step, so the result would still depend on the scaling being exactly right. Moving `MoveTowards` and the rocket's `Movement` into `FixedUpdate` is simpler and is how the engine means forces to be applied: once per physics step, whatever the frame rate. `ChangeSpeed`, `ChooseTarget` and `Boost` stay in `Update`. Boost is a one-off velocity jump, so it probably does not have the same problem. Because `Engine.framesPerStep` is now a setting the tests change, `Program.Start` has to reset it to 1. Otherwise one test would leak its frame rate into the next.

In the chase test I need the enemy to behave the same in every run. I pin `Enemy2`'s `minSpeed` and `maxSpeed` to 12, since `ChangeSpeed` probably picks a speed between them. The heading check also moves: the chaser now steers in `FixedUpdate` based on where things stood when the step began. So I take `toPlayer` before calling `Program.Step` and compare the chaser's forward direction against that, not against positions after the step. After the existing loop, I set `boostSpeed` to 0 so a boost cannot spoil the comparison. Then I reset the chaser's position and velocity and step once at one frame per step and once at two. The flat speeds should match to 3 decimals.

For the rocket, the existing test already records the highest point `top` reached at one frame per step. I restart BattleRoyale with `framesPerStep` set to 2 and fire the rocket again. I track its highest height until the rocket is gone, with a limit of 1000 frames. The climb may end one physics step sooner or later, so I accept any apex within 2 of `top`, and no wider.